The date-range code behind the period combo box is hard to read. Its locals have names like c, d, a, b, bilded and nt, and c means something different in each branch: days since the 1st, the current month, and a date comparison result. The comments explain the arithmetic in terms of those letters too. Please give these variables descriptive names, and use the same names the other forms with this period logic are moving to, so the copies can be read side by side. The date ranges and picker texts must stay exactly as they are.

The handler maps cboPeriod.SelectedIndex to a first_date and an end_date, sets dateTimePicker1 and dateTimePicker2, and writes both dates as short date strings into txtDatefirst and txtDateend. For the current month, it takes today's day minus one as the days already passed and DaysInMonth as the month length. It steps back by the first to get the 1st, and forward by the difference to get the 1st of the next month. The quarter branch buckets the month into four ranges, and the fourth quarter ends on January 1 of the next year. The "from the first record" branch reads min(f_bill_date) from bills_view and min(f_sanad_date) from tbl_sand. Each query falls back to yesterday if it throws. The earlier of the two dates becomes the start, and the end is tomorrow.

None of that logic is wrong. The trouble is naming. The letter c is declared in three separate branches with three unrelated meanings, d and a and b say nothing, and the two StringBuilders are called bilded and nt. The comment for the current-month case is written as "c = 9 and d = 30", so it only makes sense if the reader maps the letters back to the code. The other forms that repeat this logic are being given days_passed, days_in_month, month, first_bill_date and first_sanad_date, and I want this file to match.

So the change is a rename only. I'll use days_passed and days_in_month in the month branch, month in the quarter branch, and first_bill_date and first_sanad_date in the "all" branch. The comparison result becomes compare, and the builders become sb and sb2. I'll update the month comment so it uses the new names, and leave its arithmetic alone. I could pull the repeated period logic into a shared helper, or drop the StringBuilders and assign ToShortDateString() directly. Both would change structure in several forms at once, which makes it harder to check that the behaviour is unchanged, so I'll leave them for a separate step. The redundant lower bounds in the quarter conditions (month > 3 after month <= 3 has already failed) also stay as they are. The catch blocks keep their unused ex variables, and the queries, fallbacks and AddDays offsets keep their values.

Because each branch has its own scope, giving every branch a distinct descriptive name causes no collisions. Within a branch I have to rename every use, both sides of each Compare, both assignments to first_date, and the AddDays arguments, so that nothing still points at a stale letter. The compiler will catch a missed reference. It would not catch a mix-up between first_bill_date and first_sanad_date, though, so I'll check that each name stays attached to its own query.

Other forms carry the same blocks. I'll probably line them up with the same names. Two of them still use daysInMonth, and one of them uses result, so small differences may remain and are worth a look later.

A test should show that behaviour is identical. The current month should give the 1st as the start and the last day of the month in dateTimePicker2, including in February and in 31-day months. In the October to December quarter, the end should roll into January of the next year. In the "all" case, the earlier of the two minimum dates should win, and an empty or failing query should fall back to yesterday. txtDatefirst and txtDateend should still show the pickers' short date strings.